The plant spell is still written against the old plant data and damage model: a damage-info object with a heal flag, a size field, a tick rate and a lifetime on the config, a targeter queried for its first match, and health containers on hitboxes. The game now describes plants with a plant type, base damage, radius, variant id, cooldown, push-back, a permanent flag and an owner score cost, and gets lifetime and the current target from the targeter. The plant should work with this model. Healing and damage should respect potency and size upgrades, and hits should push targets back. An owner hit by their own plant should be charged.

Right now Plant reads everything from the old config shape. The heal effect and the heal/damage choice come from DamageInfo.WillHealBecauseOfVariant. The base damage and size come from DamageInfo.Damage and Size, and the variant bonus is gated on AmountOfSizeAndDamageIncreases. The attack interval is DamageTickRate and the lifetime is LifeTime. Targets come from GetTarget, which builds a SpellTargeterConfig with a limit of one and takes FirstOrDefault. A hit goes through target.Hitbox and its HealthContainer: CanNotTakeDamage blocks it, AddHealth heals, and a copied DamageInfo is passed to Hitbox.Hit. None of this matches the plant data the game now uses, so the plant cannot be configured or driven the way the rest of the spells are.

I am moving every read onto the new PlantConfig fields. A heal plant is one whose plantType is PlantType.Heal, and that check sets both the heal effect and the branch in ApplyDamage. The variant bonus applies when variantTypeId is nonzero. It scales plantDamage and radius in place, and only after originalDamage has been captured, so the existing "before the variant bonus" behaviour stays. originalDamage becomes plantDamage times the potency multiplier from SpellUpgrades. originalSize becomes radius plus the size level times InitialSizeUpgrade. The visuals and the explosion still use plantConfig.radius, which includes the variant bonus. The particles are now found through SpellParticles rather than every ParticleSystem, and the explosion effect also learns the plantType.

For targeting I am dropping the GetTarget query and reading plantTargeter.SpellTarget directly. The targeter already tracks the current target, so building a query config on every call only duplicates that work. Lifetime now comes from plantTargeter.Lifetime, and the wait between attacks is cooldown. An attack now runs the targeter's TargetStart and TargetEnd where it used to trigger the animation and sound. After cleanup it calls HitboxGate.Instance.RemoveHitboxOwnership for this plant and then plantTargeter.Complete, so the plant releases what it holds and the targeter sees the cycle finish. The hitbox comes from the target's connectedObject, cast to Hitbox. That cast assumes the connected object really is a Hitbox, and I am leaving a comment that says so.

The damage path changes the most. If the hitbox has a PlayerDestinationClick, the plant has hit its owner's click marker. In that case it only charges damageInvulnerabilityScoreCost through AugmentationHandler and returns. Otherwise it looks for a PlayerAttackable in the hitbox's children, and an active invulnerability blocks everything, including the push-back. A vulnerable target gets a zero-damage Hit carrying pushBack. After that a heal plant calls Heal with originalDamage. A damage plant calls Hit with originalDamage and pushBack and also charges the owner cost.

Edge cases. The attack loop now also stops when isPermanent is set, so a permanent plant never attacks. The loop still re-reads SpellTarget and bails out on null, so losing the target mid-loop is handled. GetComponent<SpellUpgrades> is used without a null check, so every plant prefab probably needs that component; I need to check that. PlantConfig needs accessors for the new native fields. HitboxGate and AugmentationHandler need the small members I call.

The test should become "heals every cooldown". It should set a heal config with variant 1, a nonzero pushBack, and a lifetime from the targeter. It should pin down four things. The heal amount is the pre-variant damage scaled by potency. A push-only hit with zero damage comes before each heal. The targeter's TargetStart, TargetEnd and Complete run in order for each attack. Attacks stop once the lifetime, counted from spawn, is used up.